The variable names in the table-building code describe the wrong things. The table-cell style names and Style objects are labelled "header", "normal", "left" and "right", but they don't match how the cells actually use them. The column style is even named as if it were a cell style. This makes the row/column styling logic easy to misread and risky to change. The fully qualified LINQ calls for row and cell lookup are also hard to read. I want the code to say plainly which style applies to which cells. The generated document must stay exactly the same.

Today the method builds a random table name and derives five style names from it. The comment explains the scheme: ".A" is the column style. ".A1" and ".E1" are for the first row, and ".A2" and ".E2" are for later rows. The cell loop uses them as follows. While int_counter is 0, every cell except the last column gets ".A1" and the last column gets ".E1". On later rows the non-last cells get ".A2" and the last column gets ".E2". The variable names contradict this. str_normal_row_first_cell_style_name holds ".A1", which is used for the first row, not a "normal" row. str_header_row_first_cell_style_name holds ".E1", which goes to the last cell of the first row. The column style is called str_normal_row_normal_cell_style_name. The Style objects are just as misleading: table_header_left_cell_style, table_normal_cell_style, table_normal_left_cell_style and table_normal_right_cell_style don't match their roles either.

The cause is naming, not logic. I'll rename everything along the two axes the branches actually test: first row versus later rows, and last column versus the rest. That gives str_column_style_name for ".A", and str_first_row_cell_style_name and str_next_row_cell_style_name for ".A1" and ".A2". The last-column styles become str_first_row_last_cell_style_name and str_next_row_last_cell_style_name for ".E1" and ".E2". The Style objects get matching names (table_first_row_cell_style and so on), so each one reads next to the string it uses as Name. I'm deliberately not changing the suffixes themselves or restructuring the if/else chain. The style strings end up in the document, and the goal is that the output doesn't change.

The second cleanup is the LINQ calls. The loops call System.Linq.Enumerable.Range explicitly. The row and cell lookups nest Enumerable.Take around Enumerable.Skip and then call FirstOrDefault as an extension method anyway. Since FirstOrDefault already resolves as an extension, the file probably already imports System.Linq. If so, Enumerable.Range can be written unqualified, and the lookups can become arr_rows.Skip(int_counter).Take(1).FirstOrDefault() and the same chain on the split row. That is the same sequence of operations in the same order, just readable. I should confirm the using directive is there before relying on it.

Edge cases to check are about equivalence, not new behaviour. The order of styles passed to doc.AutomaticStyles.AddStyle must stay the same. After the rename the array still lists the table style, ".A1", ".A2", ".E1", ".E2", then the column style, which is the old order. The Column element must still carry the ".A" style with NumberOfRepeatedColumns = col_count. Skip past the end of arr_rows, or past the number of split fields, still yields null through FirstOrDefault. The existing IsNullOrEmpty check still decides whether a paragraph is added. The split still uses ";" with StringSplitOptions.None, so empty fields keep their positions.

Nothing outside this method should need to change. All the renamed identifiers are locals, and no file besides this one is touched. I still want to search the method body beyond these hunks for any remaining use of the old names, because a missed reference would fail to compile rather than misbehave.

For a test, I'd generate a table from a small input, for example three rows of three semicolon-separated fields with one empty field. Then I'd assert on the resulting document. First-row cells should use the ".A1" style except the last, which uses ".E1". Later rows should use ".A2" and ".E2" the same way. The column element should reference the ".A" style and repeat col_count times. Each cell should hold the field at its position, and the empty field should get no paragraph. Comparing this output against output captured before the rename would pin down that the refactor is behaviour-neutral.